The defense and attack sort comparers for substitution entries only look at the left item. That makes the ordering inconsistent: two pitchers, or two batters, each claim to sort before the other, and an item never compares equal to itself. Sorting can then produce unstable or wrong order, or the sort can throw. The comparers should give a proper, symmetric ordering. Incoming pitchers come first, then player changes, then position changes on defense, and batters come first on attack.

Right now SortDefense returns -1 whenever the left entry's incoming player is a pitcher. Otherwise it returns -1 or 1 depending only on whether left is a PlayerChange. SortAttack does the same with ePP_BATTER. Neither ever returns 0 or looks at right. So compare(a, a) is nonzero, and compare(a, b) and compare(b, a) can both be -1. That breaks the contract List.Sort expects. The result depends on the order elements are visited, and .NET may report an inconsistent comparer. The doc comment even admits "only left is inspected."

I'll give each entry a rank for defense: pitcher 0, player change 1, anything else 2. Then I compare the two ranks with CompareTo, so equal categories return 0. For attack, a boolean per side is enough. If both are batters, or neither is, the entries are equal; otherwise the batter goes first. I'll drop the "only left" phrase from the comment. Sort is not stable, so equal entries may still reorder; I don't add a tiebreaker. Tests should pin down these cases:
- compare(x, x) == 0 for every category.
- compare is antisymmetric for each pair of categories.
- A mixed list sorts as pitcher, player change, position change.
- On attack, the batter goes first.